The bank transfer list fills in the contractor for transfers that have none, but the contractor class cannot yet say who a transfer belongs to. It needs to find the buyer of the VAT invoice a transfer came from, and to name a contractor from free text such as a transfer title or a statement line, by NIP or full name. Without this, transfers stay unassigned and have to be matched by hand.

The transfer window loops over its documents. For each one without a Kontrahent, it asks the contractor class for the contractor of the transfer's DokumentId, saves it if one is found, then reloads the list. The contractor class has OkreslTyp, which always returns 0, and the vehicle-list helpers, but nothing that resolves a document or a piece of text to a contractor. So the lookup has to live here, on the program's default session, like the rest of these static helpers.

For the document case I look up the invoice through the small persistent view of the VAT invoice table, matching on ID, and return its Nabywca. A missing invoice or an invoice with no buyer gives null, which the window already treats as "leave it unassigned". Accounting notes have a similar view with a Kontrahent, but a transfer's DokumentId is taken here as a VAT invoice id. Whether notes need the same treatment still needs a look.

For text I keep only the digits of the text and of each contractor's NIP. That way spaces, dashes or a "PL" prefix don't matter. A NIP counts only when it has at least 10 digits, so short or partial numbers don't hit every title. Otherwise the trimmed full name must appear in the text, case ignored. Blank text returns null, and the first contractor that matches wins, so overlapping names depend on collection order. An Id-returning wrapper gives 0 for no match. Tests should cover: a NIP written with separators, a name in different case, blank text, an unknown invoice id, and an invoice with no buyer.